Code that reaches a metadata field through its interface cannot read the field's value or learn which position an item holds in its collection. It also has to report several errors or warnings one call at a time. Validation rules need all three through the interface, without casting to concrete wrapper types.

Today the field interface exposes the element's XML, visibility, read-only state and single-message calls such as AddWarning and AddMessage. A rule that only holds the interface has to cast to the typed wrapper to get a value, or parse the Xml string itself. I want a read-only Value of type object. The base wrapper returns its element's text, or null when there is no element, and the generic wrapper overrides this to return its typed Value. A virtual GetValueObject hook keeps this as one member on the interface, with no generic overload per type. Position is 1-based from the existing Index. It is null when Index is not above zero, so a field that is not an item yields null rather than 0.

The new batch methods, AddErrors and AddWarnings, just loop over AddError and AddWarning, and they treat a null sequence as empty. Other implementers of the interface probably need a look. Tests should pin down four things: Value on typed and untyped fields, Value when the element is missing, Position for items and for non-items, and that passing null to AddErrors adds nothing.